The league ranking row scripts are hard to read. Their null checks are wrapped in redundant casts, and the row's combined position is held in a variable with a meaningless name. We want them tidied up so maintainers can follow them easily, with row visibility behaving exactly as it does now.

Today `Update` does four things in order. It returns early if `mParentTrans` is missing. It then fetches the `EndlessScroller` from the parent the first time it is needed. Next it adds the parent's local position to `mTrans.localPosition`. Finally it deactivates the row unless y lies between `cellHeight * -viewCount` and `cellHeight * 2`. The null checks cast both sides to `UnityEngine.Object`. `mParentTrans` is probably a Transform and `scroller` an `EndlessScroller` component, so the casts add nothing: `==` should still resolve to Unity's overloaded operator, which also treats destroyed objects as null. I still need to confirm the declared types. If either field is typed as an interface or as plain `object`, dropping the cast would quietly switch to reference equality. I'll rename `vector3` to `position` and leave the band comparison as it is.

The sibling world-record row and the reward and world-record list classes have the same noise, so I'll clean them the same way and keep their behaviour identical. A test should check both band edges: with cellHeight 100 and viewCount 6, a row at y 200 or y -600 stays active, and one just outside hides. It should also check that a destroyed parent still makes `Update` return early.